On a touch element whose sub-buttons mix audio buttons with non-audio ones, the non-audio buttons get their images replaced by the audio "play" icon. This happens whenever a clip starts, switches, or finishes on its own. Only the audio buttons' icons should be reset, and every other button should keep its own image.

In CTouchElement, three places reset icons by looping over every SubButton in _buttons and setting img.sprite to _audioPlayImg. The first is the update check that runs once a clip stops by itself while aButtonWasPlaying is set. The second is the path that starts a new clip when nothing is playing. The third is the path that switches to a different clip. These loops ignore the button's kind, so any non-audio sub-button, such as an image or link button, loses its sprite to the play icon. That is the bug.

The simplest fix is to guard each of the three loops with button.isAudio and leave the rest of the logic alone. I prefer this to keeping a separate list of audio buttons, because that list would have to stay in sync with _buttons. I still need to check that isAudio is set reliably wherever sub-buttons are built. The line that sets tSubButton.img.sprite directly is fine as it is, because the button that was tapped is an audio button. A test should put one audio and one non-audio sub-button on an element, then play, switch and let the clip end, and check that the non-audio sprite never changes.